Several identifiers across the hypervisor code are misspelled or vague, such as "Functoin", "rela" for "real", and a bare "res" in the ACP read/write helper. They should read clearly so callers and reviewers understand what each value means, without changing any behaviour.

In `AcpClientReadWrite`, the result of `_acpClient.ReadWrite(readRequest, out readResponse, timeout, 0)` goes into a local named `res` and is returned as is. The actual payload leaves through `readResponse`, so the return value is probably a status code. The name `res` hides that and could be mistaken for the response itself. I am renaming it to `status`. The stopwatch, the debug log and the returned value stay exactly as they are. This is a pure rename inside one method, so no caller is affected.

The same cleanup touches other places. The controller method name loses "Functoin", but the route string is left alone. The memory tuple's element names change from `rela*` to `real*`. The interface comment says those names are part of the contract, so every reader has to be updated, `MemoryHandler` among them. Any other readers still need a check. A test should confirm that the helper still returns whatever the client returns.